In LoadMainMenu, some local and parameter names are unclear or misleading. The counter in the async scene loader is just called `i`, and `ShowBackground` takes `_insceneIndex`. Rename them so the code reads for what it means, with no change in behaviour.

In LoadAsyncScene, `i` is not a loop index. It holds the whole-number load percentage, taken from `async.progress * 100f` by truncation. It drives the `while (i < 100)` exit and is what gets written into `progressTx.text`. Calling it `percent` says that directly. The `ShowBackground` parameter `_insceneIndex` has an unclear "in" prefix. All it does is get passed on to `StartCoroutine("LoadAsyncScene", ...)`, so `_sceneIndex` fits better and matches the `_index` parameter on the coroutine. The same naming cleanup is probably happening in other scripts too.

Both names are local to their methods, so no callers need to change. The coroutine is started by the string name "LoadAsyncScene", and that name stays the same. The loop condition, the truncation, the format string and the fade timings all stay exactly as they are. There is no new logic to test. A quick check is enough: the overlay fades in, the percentage counts up, and the scene loads.